When スラち has joined the party (through the grass field slime's talk) and stands behind the hero in battle slot 1, its commands do not work properly yet. After the hero picks 通常攻撃, スラち's own row should take the input, with 援護 at the bottom and its skills at the top. Whatever it picks, 援護 on a target or a skill such as にらみ, the hero must act first and スラち right after, and the skill's MP must be paid. The companion's turn is a core part of the battle, so it needs to work and to stay working under a regression test.

Today, once the hero picks 通常攻撃, btl_main_char_cmd_keep moves the input to the companion's row by putting btl_pha back to 2 and returning. Whatever the companion then chooses goes straight to btl_atk_set or the skill path as if it were the main character. Nothing stores the choice, so the order "hero, then スラち" is not guaranteed. The guard branch is not gated on koudou_nyuuryoku_idx, so a tap that releases on the hero's guard button can probably also fire on the companion's row. There is no 援護 handling at all. I also suspect gattai_magic_ptn_tbl being null breaks skill handling once a companion skill is in play, so it gets a table of -1 entries that pair no skills.

My plan is to have the companion's input end in one place, btl_otomo_input_end. It sets flag 4 in btl_chr_flg, stores btl_chr_skill (-1 meaning a normal attack) and btl_chr_skill_tag, and hands control back to the hero. If the hero chose 通常攻撃, it sets up his attack. Then btl_pha_next, once the hero's action is done, swaps the queue head to the companion and runs its stored action. After the companion acts, it swaps the head back to the main character. I prefer this to running the companion at once, or to putting it into que_tbl_move_chk's order, because the rule is plainly "right after its main character". Keeping that rule in btl_pha_next keeps the turn order untouched. btl_auto_act_set needs the same path for when the companion's row is auto-driven.

The test joins スラち with run.Slime(2) and walks the field until a battle starts. It then raises the enemies' HP to 999 so that two turns fit. Each turn it taps attack until koudou_nyuuryoku_idx turns nonzero, and checks that the queue head is 1 and that 援護 is on screen. On turn one it taps 援護 and expects target selection at btl_pha 7. On turn two it taps the skill button, expects btl_pha 9 with にらみ on screen, and picks the second slot. Both turns must show the hero at the queue head first at btl_pha 4, then スラち. The MP check pins にらみ's 2 MP cost and that 援護 costs nothing.